Across the RescueTeam test suite, many assertions spell out ProfileManager.Instance.GetActiveProfile<PlayerProfile>() in full, even though the shared test base already exposes the active player profile. The tests should read that profile one consistent, short way, so they are easier to read and later changes to the lookup touch one place.

The test base class has a protected static property, Active, which returns ProfileManager.Instance.GetActiveProfile<PlayerProfile>(). Even so, the level-result test in this file still calls the full expression when it fetches GetCurrentLevelResult().Single(). The same long call appears in other test files. They check the deleted player's fallback to Bob, the null profile after quitting at the first-player window, SoundVolume after a restart, and the PlayerName read inside the broken-achievement try block. In the base class, Player() repeats the expression in its own return. Nothing is broken. The cost is noise, and the lookup is spelled out in many places instead of one.

I use the existing Active property rather than adding another helper, because it already encodes exactly the same call. Swapping it in does not change behaviour. Null still passes through, so Assert.Null(Active) and Active?.PlayerName keep their meaning. Player() has to keep calling SetActiveProfile first and only then return Active. No new test is needed, because the current assertions must pass unchanged.